Importing a device settings file still accepts whatever types the file names, while circuit panel files are already limited to the program's own types. Settings files come from elsewhere, so they should get the same limit. Genuine settings files, including any with nullable fields, must keep loading.

Circuit panel files go through CircuitPanelBinder, a private class nested in clsCktPanelCollection. Its IsAllowed accepts types from the program's own assembly, the one that holds clsDeviceKey among others. It also accepts generic types from System.Collections.Generic in the core library, provided every type argument is allowed. The settings import in frmMain builds its own BinaryFormatter with no binder, so it builds any type the file names. Rather than write a second, near-identical binder, I'll make this one internal and assign it in frmMain. Its rejection message names circuit panel files, so I'll make it generic.

Settings probably hold nullable fields. Nullable<> is in the System namespace, not System.Collections.Generic, so the current collection rule would reject it. I'll allow it explicitly by its generic type definition. GetGenericTypeDefinition only runs after IsGenericType is true, because the && short-circuits. The type-argument check still applies to it, but I need to confirm how that check treats primitive arguments such as int. Tests should show three things: a real settings file with nullable values loads, circuit panel files still load, and a settings file that names a foreign type throws SerializationException.